When the SDK reports error codes 20002 or 20006, the ArgumentOutOfRangeException that callers receive is built wrong. The descriptive message lands in the parameter-name slot, so the exception's Message and ParamName are misleading. Callers should get the real text as the message.

The error-mapping switch throws ArgumentOutOfRangeException for codes 20002 and 20006 using the single-string constructor. For that type, the one-argument overload takes paramName, not message. So the long sentence about an argument being out of the allowable range becomes ParamName. Message then falls back to the framework's generic "Specified argument was out of the range of valid values" text, with the sentence tacked on as "Parameter name". Other cases like ArgumentNullException have the same trap, but here I only deal with the out-of-range ones.

The fix is the two-argument (paramName, message) overload with an empty paramName, since the native error code doesn't tell us which argument was wrong. Passing the message as the second argument puts it where callers expect it. A test should raise 20002 and 20006 and check that Message contains the descriptive text and ParamName is empty.